There are two bugs. On levels 1 and 2 the start cars never get their starting positions. After a hurdle hit, taking the rewarded video offer can still lead to the level-failed screen, or the completion handler breaks when no checkpoint was touched. A player who watches the video should keep playing.

Hurdle_Generator.Awake tests that the loaded level name is both "Level 1" and "Level 2", which can never be true, so StartCars are never placed. The condition should be an or. In DeadTrigger.rewardedvideo, only the watchvideocall invoke is cancelled. The coroutine in lastroutine keeps running and can still call levelend, so it has to be stopped too. onvideocomplete also dereferences checkpoint unconditionally, but that field is set only in OnCollisionEnter. It should skip the checkpoint when none was touched and still require that a hurdle was hit.

The test harness has to supply three StartCars and six StartCarsPos so that Awake can index them. In the level test I'll check that StartCars0 sits at x -76.4 on level 1. In the rewarded-video test I'll hit a hurdle, click rewardedvideo and then onvideocomplete, wait, and assert that neither hurdel nor levelfailed is active.